In the table order action mode, the local variable that holds the number of item rows under a guest header is named `maxCoursesNumberForGuest`. It is really a count of that guest's items. The misleading name makes the move-to-guest logic harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

The code finds the guest header index. It skips past the header by pre-incrementing `guestIndex` inside `Skip`, then counts the consecutive `IObservableItem` elements with `TakeWhile`. That count is stored in `maxCoursesNumberForGuest`. Nothing about it is a maximum, and it is not tied to courses. It is simply how many item rows belong to that guest. The value is added to `guestIndex` to get the end of the guest's block. The `Move` call then adjusts by one when the target lies after the source. Renaming it to `guestItemsCount` matches the comment above it and what it actually measures.

This is a pure rename. The `Skip` side effect on `guestIndex`, the index arithmetic and the down-move adjustment all stay exactly as they are. The variable is local, so nothing outside this method refers to it. Existing tests for moving an item to a guest, both upward and downward, should keep passing unchanged.